The child-collection property that hands out an OrdersCollection names its local variable OrdersCollection, the same as its type. This shadows the type name inside the getter, so a reader has to work out whether "OrdersCollection" means the class or the variable, for example in the GetType comparison. The same pattern appears in the sibling classes. Separately, the row-import routine for Shippers uses the misspelled local OrderssRows. The code should read cleanly with unambiguous local names and correct spelling, and its behavior should not change at all, because these generated data classes are relied on throughout.

Inside the getter, a local called OrdersCollection is declared with type OrdersCollection. It is set to null, then filled from m_ActiveCollections when an entry's GetType() equals typeof(OrdersCollection). If nothing matches, a new OrdersItem is built, a new OrdersCollection is constructed from item.Collection, and its items are merged into m_Collection.DataSet. Its BaseTable and DataSet are then re-pointed, the ItemAdded handler is wired, and it is added to m_ActiveCollections. C# resolves each use by context, so this compiles. The trouble is that the variable and the type share one identifier, and mixed expressions like new OrdersCollection(...) beside OrdersCollection.BaseTable are hard to read. Renaming the local to collection matches the name another class already uses for the same role. I'm applying the same rename to the TerritoriesCollection getter elsewhere. In the ProductsItem code I'm renaming the single-letter o to item, which lines it up with this file's OrdersItem item.

In the Shippers import method, OrderssRows has a doubled "s". I'm renaming it OrdersRows. The relation name "ShippersShipperIDOrdersShipVia" and the table names "Shippers" and "Orders" stay exactly as they are, since those strings are looked up at runtime. The rename must not touch the typeof(OrdersCollection) and constructor uses, which refer to the type. It also must not touch any member called BaseTable or DataSet, only the local's prefix. I also have to check that no other local named collection already exists in the getter's scope. That looks fine, because the loops only use index and childIndex.

This is a pure rename, so existing tests are the right check. Calling the child-collection property twice should return the same cached instance. The first call should register exactly one OrdersCollection in m_ActiveCollections. The copy method should still import the Shippers row and all of its Orders child rows into the new DataSet.